The Modbus TCP settings dialog loses or garbles state. Whenever focus enters the group box, the dialog reloads itself and rebuilds the priority pool, discarding in-progress edits. The enable flag and free-connection info are not kept between openings, unlike the other remembered state. An Italian user always gets English text. Building the Authorized/Priority dataset can go wrong because of how the two tables are named. After one duplicate address is rejected in the authorized-IP grid, later adds stay flagged as duplicates. The dialog should keep its state, follow the user's culture, and handle duplicates correctly.

Right now ModbusTCP_Load runs twice over: once on Load, and again whenever focus enters groupBox1, because the designer hooks groupBox1.Enter to it. Each run rebuilds the pool table and reloads from the static fields, so clicking into the group box throws away whatever the user just changed. I'll remove that Enter hookup in the designer and reword the Load summary to say it runs on Load only. _updateInfo is an instance field, yet its summary says UpdateModbusTCPData reads it back. A new dialog instance starts with it empty, so I'll make it static like the other persisted state.

The culture lookup tests `!= "en-US" || != "it-IT"`. That is always true, so the culture always falls back to en-US and the it-IT resources are never loaded. It should be `&&`: fall back only when the culture is neither of the two supported ones.

Where the Authorized and Priority tables go into one DataSet, the DataTable created with the name "Priority" is immediately replaced by whatever PriorityFill returns. The name of the table from FillAuthorized is also whatever that method sets. If the names clash, DataSet.Tables.Add fails, and any consumer that looks tables up by name can miss. Setting TableName to "Authorized" and "Priority" just before adding them pins this down, whatever the fill methods do. I prefer that to changing the fill methods, which may have other callers I still need to check.

The constructor should hand the authorized-IP control its saved data right away. I'll call SetSaveData with ModbusInfo, null and true. The SPA dialog also calls SetSaveData, so its arguments need changing too, and I still need to confirm how the control reads each parameter. In the control, the static IsNotMatch/IsSpaNotMatch flags are set false on a duplicate and never set back. They should go back to true when a value is written. Tests should cover: reopening the dialog keeps the update info, entering the group box keeps edits, it-IT loads Italian text while an unsupported culture gets English, the dataset holds both tables under their fixed names, and a duplicate followed by a new address clears the flags.